A button whose action is "Marquee.GoToPage" with no page after it loads fine, but the inspector breaks when I work with it. If I pick a page from the page dropdown and then press Ctrl+Z, an exception is logged and the action is not put back to the plain "Marquee.GoToPage". Undo should restore the earlier value cleanly, with no errors, for this and any other attribute the inspector records.

When the inspector fills the page dropdown for an action, it splits the stored value and compares each option's text with split2[1]. For a GoToPage action that names no page, the split yields one element, so that index access throws. Undo rebuilds the inspector from the old value, which is exactly this case. Guarding the comparison with split2.Length > 1 leaves the dropdown at its current value when there is no page, and that is the right result. I also don't trust the code that records undo. In the attribute loop, reaching the name attribute with several widgets selected hits a break that ends the loop. The plain break after AddItem ends it too, so at most one attribute ever gets an undo entry. I'll skip the name attribute with fieldIndex++ and continue, which keeps fieldIndex matched to fields, and drop the trailing break so every attribute is recorded. In the icon branch, the return after a resource sprite is found leaves the whole method early. It probably skips the work that follows, so a break is better there. Exactly which loop that break leaves needs checking against the surrounding code.

A test should open a saved project whose button has ActionDown set to "Marquee.GoToPage", select that button, and choose the second page. It then checks that the action reads "Marquee.GoToPage;Page_2". Then it presses Ctrl+Z and asserts that no exception was logged and the attribute is back to "Marquee.GoToPage".